Throughout the reel controller, and also the trail controller, every place that starts or stops the "NudgeMusic" or "FeatureMusic" track spends three lines on it. It declares a throwaway GameObject, then a throwaway AudioSource, then calls Play or Stop. This pattern is repeated dozens of times, often twice in one block. It buries the game logic in the pay, bonus and nudge branches under audio noise, and the local names (mid/midi, id/idi, music/music2) carry no meaning. I want each of these music starts and stops to read as a single short statement. Audible behaviour must stay exactly as it is.

Right now every music toggle goes through the same steps. GameObject.Find looks up "NudgeMusic" or "FeatureMusic" by name, and the result goes into a local such as mid or id. GetComponent<AudioSource>() on that local fills a second local such as midi or idi, and then Stop() or Play() is called on it. Nothing else ever reads those locals; they exist only to be used on the very next line. The pattern appears in the nudge-exhausted branches that set gameState to "Idle", in the bonus award paths that reset bonus1/bonus2/bonus3 and start the feature music, and in each "Pay N" branch, which stops the nudge music and then starts the feature music. It also appears in the trail2/trail3 > 5 branches and at the top of GoToIdle.

There is no functional bug here, only a readability problem. The Pay 1 to Pay 10 branches are each about twenty lines, and six of those are two copies of the audio boilerplate. The mid/midi and id/idi names also make a reader wonder whether the references are used later, and they are not.

My plan is to collapse each occurrence into one chained expression: GameObject.Find("NudgeMusic").GetComponent<AudioSource>().Stop(), with the matching Play() for FeatureMusic. I did consider caching the two AudioSources as fields in Start, or adding a small helper that takes a name and a play/stop flag. That would save the repeated Find calls too, but it changes lifetime assumptions. If either object is created, destroyed or swapped at runtime, a cached reference would go stale, whereas the per-call Find keeps today's semantics. A helper would also add a new member for what is only a cosmetic cleanup. Inlining keeps the exact same calls, in the same order, at the same moments, so I'm confident there is no behavioural difference.

On edge cases: the current code already dereferences the Find result without a null check, so if "NudgeMusic" or "FeatureMusic" is missing or inactive it throws a NullReferenceException. The chained form fails in the same way at the same point. I won't add null guards, because that would silently change failure behaviour and is outside this task. In the Pay branches the order matters: the nudge music stops before the feature music plays. I'll keep that sequence. Dropping the locals also removes the repeated mid/id declarations in sibling if-blocks, which never clashed because each lives in its own block scope, so nothing else depends on them.

The trail controller has the same pattern with music/music2 and nudgeMusic/nudgeMusic2. That includes the trail2 == 16, trail3 == 16 and trail2 == 15 jackpot paths that stop the feature music. It also includes the Trail3-to-Nudges transition, which stops the feature music and starts the nudge music, and the reset routine that clears the holds. I'll convert those in the same pass, keeping the stop-then-play order, so both scripts read consistently. Any other scripts that toggle these tracks probably deserve the same treatment, but I'd check them separately.

For verification there is little to unit test, since this is MonoBehaviour audio. A play-mode check should confirm the following. Using up the last nudge silences the nudge music and returns to Idle. Landing a pay symbol during nudges switches from nudge music to feature music. Reaching a trail over 5 starts the feature music, and GoToIdle stops it. Trail3 completion switches to nudge music, and the jackpot paths stop the feature music. Compilation is the main risk, so a clean build is the first check.